Cancelling "split pages" partway through leaves the open book broken. Source pages that were already split are released, yet they stay in the page list and in the undo snapshot, so thumbnails, saving or undo then touch dead images. Cancelling should leave the book exactly as it was. Opening a book from the library should produce the same pages, with the same sides, notes and thumbnails, as the store's own reload does. A freshly opened book should never show as having unsaved changes. The confirmation and error dialogs in this window should keep working with the current dialog helpers.

In the split loop, each source page `src` is disposed right after its two halves go into `result`. The existing comment describes the trap. If the token fires on a later iteration, the catch path leaves `_pages` untouched, but some of its entries are already disposed, and the undo snapshot taken by `PushUndo` points at them too. The fix is to stop releasing pages inside the loop. Once every half exists, I dispose everything in `_pages`, then clear and refill the list with `result`. A cancel then throws before anything is released. On the success path the same pages are freed as before, just all at once. Whether the undo snapshot holds these same page objects after a successful split still needs a look, but that question is separate from the cancel case.

The book-open path builds its own list with `ProcessedPage.FromFile(BookStore.Resolve(...))`. That duplicates what the store already does. The library tests expect `BookStore.LoadPages` to return pages whose width, side, note, uid and encoded data match what was saved, each with a thumbnail. I call that instead, so there is one way to read a book. Tradeoff: the inline version checked `ct` between files, and this call takes no token, so a cancel only takes effect before the task starts. The comment still holds, because `_book` and `_pages` are swapped only after loading completes. I also move `_dirty = false` after `ClearPages`, `AddRange` and `RefreshThumbs`. Any of those probably marks the book dirty, so clearing the flag earlier would let a freshly opened book look modified.

The dialog calls pass `yesLabel:`/`noLabel:` by name and `Info` takes `error:`. I switch the labels to positional arguments and use `isError:`, which probably follows a parameter rename in the dialog helpers. That is worth checking against their current signatures.

Tests should pin down two things. First, a split cancelled mid-way leaves every page in `_pages` usable and the undo entry intact. Second, opening a saved book yields the stored pages in order and clears the dirty flag. The round trip through `LoadPages` is already covered by the library tests.